The atapiControl class behaves badly once more than one instance exists. Opening a second instance overwrites the first instance's drive handles. Disposing any instance closes handles that belong to all of them. After a drive's handle is closed, GetHandle still reports it as open. Also, the offset field in the pass-through structure does not have the same size as the native field. Each instance should own and close only its own handles, and a closed slot should read as closed.

Today fileHandle is a static nint array of SEARCH_DRIVE entries, so every atapiControl writes to the same table. A second instance replaces the first's entries. Dispose on either instance closes the shared handles. In CloseHandle, the slot keeps its old value after the Win32 CloseHandle call. GetHandle then still says true, a second CloseHandle closes a stale value again, and Dispose may close it again too. I am making the table an instance field. It is a smaller step than some reference-counted shared table, and the callers I know of treat an instance as owning its drives. After closing, I set the slot to INVALID_HANDLE_VALUE, which the early-return check in CloseHandle already tests for. The comment on the field and the one in CloseHandle both need rewording. Separately, DataBufferOffset in the SPTI struct is declared UInt32, but the native field is pointer-sized. On 64-bit that shifts SenseInfoOffset and Cdb, so I am changing it to nuint.

Tests should pin two things down. First, CloseHandle returns true once, after which GetHandle is false and a second CloseHandle is false. Second, a second instance created while a drive is detached leaves the first instance's handle usable for SendCommand. The assembly-level comment that ties serial test runs to the static table should now name only the WOV_DRIVE_DIR setting.